Several geometry-building paths in the Inventor helper produce features in the wrong place. A fixed work plane built from a 2D line comes out mirrored across the origin along X. Additional paths that are meant to go on the same plane as the first path's sketch get sketched on the default XZ plane instead. The trim plane built from a transformation matrix ignores the model's unit conversion, so trims land at the wrong position whenever units are not the raw value. Features should be placed exactly where the input geometry says.

Three spots look like independent placement bugs. In the first, the work-plane origin is built with the X coordinate negated: -GetUnitValue(line.StartPoint.X). Nothing else in that block mirrors X. The direction vectors come from cross products of the line vector with the Y axis, and the Y coordinate is used as-is for Z. So the negation shifts the plane to the mirror-image position. I'm removing the sign so the point matches the line's start point. It's worth checking whether any caller compensates for the old sign, but I'd expect not.

In the path-drawing code, later paths go on a separate sketch so their profiles don't merge with the first. That sketch is created on WorkPlanes[planexz], though, not on the plane the first sketch used. When the first sketch sits on a custom plane held in pl, the later profiles end up on a different plane. Using pl for the second sketch keeps all paths coplanar while still keeping them on separate sketches. I should confirm pl is assigned in every branch that reaches this point.

For the matrix-based TrimSolid plane, the translation components are divided by 10 and passed straight to CreatePoint. Every other point in the file goes through GetUnitValue, so I'm wrapping each component the same way. I'm keeping the /10.0 inside the wrap, since that factor converts the matrix data before the unit mapping. Tests should cover three things: a work plane from a line with nonzero X, a multi-path extrusion on a non-XZ plane, and a matrix trim in a non-default unit setting. Each should check that the resulting plane origin or profile location matches the input.